The names for class phases and usage environments are inconsistent across the shared task enums. The same "before class / in class / after class" idea is spelled differently in different places (LessonBefor, BeforeLessonTask, BEFORECLASS, and so on), and the preparation environment goes by several names. The enums are being unified, so the lesson controls' view model that builds and opens teaching tasks has to use the unified names. Creating an action-module task from a navigation tab, and opening an existing task, should keep the same phase and preparation-environment meaning they have today.

When the user creates an ActionModule task, this view model builds a TeachTaskInfo. It picks TeachTaskPart from NavigationInfo.key: the before-lesson tab gives LessonBefor, the after-lesson tab gives LessonAfter, and any other key falls through to LessonCenter. It sets TeachTaskShowType to Edit and TeachTaskUsageEnvironment to PreparationClient. When it opens an existing task, it converts resp.courseTask, applies the requested showType, and again stamps PreparationClient before the Review-specific handling. Every one of these member names is part of the naming mess. The navigation service elsewhere already uses its own spellings, such as AFTERCLASS and INCLASS, and those are being renamed too. So once the shared enums are consolidated, this file probably no longer compiles.

I map each old member onto its unified counterpart and leave the logic alone. TaskNavigationEnum.BeforeClass and AfterClass replace the lesson-task keys. TeachTaskPart.BeforeClass, AfterClass and Class replace LessonBefor, LessonAfter and LessonCenter. TeachTaskUsageEnvironment.PrepareCenter replaces PreparationClient in both places. I keep the nested ternary as it is, with Class as the default. Reworking it into a switch over the navigation keys is tempting, but it would mix a behaviour-neutral rename with a restructure, and it would force a decision about unknown keys, which today silently become LessonCenter.

The fallback matters. The in-class tab and anything unexpected must still land on Class. Both usage-environment assignments need the same new value, because the open path feeds the Review branch that separates preview from error training. Other consumers, such as the task player panel that tests for TeachCenter, need checking so that PrepareCenter still means "not teaching" there. A test should pin the three navigation keys to their parts, confirm that an unrecognised key yields Class, and confirm that both paths produce PrepareCenter with the given show type.